Two moving-target tests are unreliable. The blocker-pane test checks the pane's final position before the pane has had time to settle. The track-switch test compares the switch time against Time.time, which barely checks anything. Both should pin concrete, deterministic expectations.

In the blocker test, the player is moved to the origin, the rope is locked, and then Host.Step(50) runs. After that it asserts the pane collider is enabled, the pane's local z is 5 + 0.8660254, and the target's y velocity is 1. Fifty steps is probably too tight to be sure the pane has reached that resting z. I want a small margin, 55 steps, rather than loosening the three-decimal tolerance, because the tolerance is what makes the position check meaningful.

In the track test, timeOfLastSwitch is compared against Time.time right after one step. That only says "it switched on this frame". It would still pass if the recorded time came from the wrong clock. I'll assert the literal 0.1f instead. I'll also check that timeSinceSwitch is exactly 0 at the switch, so the later 0.2 after ten more steps is measured from a known starting point.